The single-dresser roughing post-processor no longer builds against the renamed curve-type flags. The profile-track loop must still consume feed and profile curves and stop at the first curve that has neither, so the generated NC code stays the same.

Right now the loop advances `currentIndex` while the curve's `NcType` has `NcCurveType.Feed` or `NcCurveType.Contour`. It stops at the first curve with neither flag, or at the end of the list. Those members are being renamed in `NcCurveType`, probably to `StandardFeed` and `Profile`, and the sibling files in this namespace are moving to the same names. So this method has to follow. I keep it a pure rename, with the same two-flag OR and the same bounds check. Changing the structure here would mix a behavioural change into what should be a compile fix.

One thing still needs a look: whether `StandardFeed` or `Profile` maps to the same bit value as before. In particular, if either one is zero, `HasFlag` would always return true and the loop would consume every curve. A test should feed a list of feed and profile curves followed by one with neither flag, and check that the returned index is that curve's position. It should also check that a list with only feed and profile curves returns `curves.Count`.